Bulk loading through the OLE DB loader fails or targets the wrong table when the table name has non-ASCII characters, such as Cyrillic or CJK names. The loader should pass the table name to OLE DB exactly as given, whatever the system's default code page.

Right now TOLEDBLoader builds dbID.pwszName by encoding TableName with Encoding.Default, then decoding only TableName.Length bytes, and then marshalling that string to a Unicode buffer. This causes two problems. Characters the ANSI code page cannot represent become substitutes. Under a multibyte code page, one character can take more than one byte, so counting TableName.Length bytes cuts the name short. After that, the copy of TableName.Length * 2 + 2 bytes reads past the end of the shorter marshalled string. OLE DB then receives a mangled or truncated name. For pure ASCII names the round trip changes nothing, which is probably why the problem went unnoticed.

The ANSI round trip adds nothing. The destination is UTF-16, so I will pass TableName straight to Marshal.StringToHGlobalUni. The buffer size and copy length already match a UTF-16 string of TableName.Length characters plus its terminator. A test should run a load into a table whose name uses non-Latin characters, ideally under a non-UTF-8 default code page, and check that the rows land in that table. A second test should confirm that ASCII names such as "Orders" behave as before.